Online-start tests need the game booted exactly as the console host boots it, with a phone-like accelerometer reading gravity. Today each test repeats the scene registration and first-scene load itself, and none sets the accelerometer. Also, clicking a disabled button in the command console still fires its handler, so tests can press buttons the player couldn't.

Right now Main calls Scenes.Register and EngineHost.LoadFirstScene inline, and the test helpers (StartTests and Kit.Open) copy those two calls. Nothing sets Input.acceleration, so scenes that read the accelerometer see whatever default the engine stub has. That probably isn't a resting phone, which stands upright under gravity. I'll pull the startup into a public Boot method that sets acceleration to (0, -1, 0) and then registers and loads build index 0. Main, the tests and Kit.Open all call it, so one startup path is exercised everywhere. The new online tests that restart the game on the same data folder need it too. Patching each test separately would just let the copies drift apart again.

Click currently invokes onClick on any Button, whatever its state. I'll check b.interactable first. When the button is disabled, Click prints that the target is not interactable and still returns without falling through to the mouse path. That keeps the console honest about controls the screen has disabled. A test should show that a non-interactable button's onClick does not run and that the message is printed. Another should check that Boot leaves acceleration at (0, -1, 0).